The registry-backed settings properties pass their defaults with explicit integer casts on literals that are already integers, such as (int)0 or (int)3000 in the GetValue calls. The casts do nothing, and analyzers flag them as redundant. They also suggest a conversion that isn't happening, which is confusing when the surrounding comments are about real casting pitfalls. Please tidy these defaults so they read as plain literals, as part of a wider cleanup of redundant casts across the codebase. Every property must return exactly what it returns now, both when the value is present and when it is absent.

Each property here reads an integer setting through key.GetValue or Registry.GetValue and supplies a default written as a cast literal: (int)0 for RendererType and PrevRepeatMode, (int)3000 for WebRequestTimeout and BrowseRequestTimeout, (int)50 for BrowseAmountAtOnce, (int)5 for PlayingTime, and (int)54010 for SlideShowPortNumber. The default parameter is typed object, and an unsuffixed integer literal that fits in an int is already an int. It boxes to Int32 with or without the cast, so the cast is pure noise. The outer conversions are a different matter: the (int) unboxing on the returned object, and int.Parse over ToString(). Those do real work and stay as they are.

I am only dropping the inner casts. I am not touching how the values are read. The comments already describe how the direct unboxing behaves when the stored value is a string, or when Root\Setting is missing and Registry.GetValue returns null. Whether to change that is a separate decision. Doing it here would turn a no-op cleanup into a behaviour change. All the literals involved, with 54010 the largest, fit comfortably in an int, so none of them becomes a long or changes type. The same sweep is going through other files for similar redundant casts: a cast when assigning TickCount, casts in double divisions, a (string) on a string switch, and int-to-int casts in the layout arithmetic. Each of those needs the same check, namely that the operand types already match what the cast produced.

A test should pin down each default when the value is absent: 0, 3000, 50, 3000, 0, 5 and 54010 respectively. It should also check that a stored DWORD is still returned unchanged. For the int.Parse-based properties, it should check that a numeric string value is still accepted.